The pre-sell add form's product lookup helpers and button wiring are out of step with the rest of the form. The lookup predicates still refer to the code/barcode box, the group box and the invoice item list under unclear names that the form's other partial files no longer use. The form layout also wires the OK, Cancel and validator events to handlers that this file does not provide. The form should build again. Lookups should read from the meaningfully named controls, and pressing Cancel should close the dialog and report a cancelled result to the caller.

Right now every lookup predicate in this part of the form compares against controls with unclear names. `IsCodeMatch1` to `IsCodeMatch4` and `IsBarcodeMatch1` to `IsBarcodeMatch4` read `cLQ9WfBf2FI.Text`. `IsSelectedProduct1`/`2` parse the Tag of the first selected row of `vlV9WFGW6qa`. `IsGroupMatch` reads `GYf9WO1HEaj.Text`. The other partials of `PreSellAddForm` now use readable names: the radio-button handler and `ValidatorExtender4_ValidatePro` refer to `bizNumberBox2` and `innerPurchaseCompleteDescriptionBox2`, and the field declarations use `bizNumberBox2`, `btnOK`, `btnCancel` and `validator`. So these predicates point at fields that no longer exist, and the form cannot compile.

The fix is to rename the references, not to add aliases or keep both sets of fields. The radio handler already shows which control is which. The third radio option shows and focuses `bizNumberBox2`, which is the code/barcode entry. The second shows `innerPurchaseCompleteDescriptionBox2`, which is the group entry. I map them the same way here. The list the selection predicates read becomes `invoiceItemListView`, and I probably still need to check that the declarations and layout name it the same way. The predicates keep their behaviour. A product with a null Barcode still never matches, because the box text is never null. The selection predicates still throw when nothing is selected, or when the first selected row's Tag is missing or not an integer string. Callers must keep running them only when a selection exists.

The layout also subscribes `btnOK_Click`, `btnCancel_Click` and `validator_ValidatePro`, and no partial seems to define them, so I add them to this class. Cancel is simple: set `DialogResult` to `DialogResult.Cancel` and call `Close()`, so a caller using ShowDialog sees a cancel. For OK and the header validator, the save and header checks depend on database access that I can't wire up here. For now those two handlers only satisfy the wiring and do nothing. That gap is real and still needs its own work, so I'll leave a comment saying so rather than pretend the handlers are complete.

A test should check that the form builds and opens. It should check that Cancel closes the form with `DialogResult.Cancel`. It should check that switching radio options still clears the three boxes. And a code or barcode typed into `bizNumberBox2` should match products through the renamed predicates, with null barcodes never matching.